The color swatch in this OLAP color control has two problems. The gray border around it disappears because the fill is painted over it. Each repaint also leaks a brush, and Dispose tears down the ColorPicker even when called from the finalizer. I want the border visible, no GDI leak, and correct disposal.

In both paint branches, selected and unselected, the code draws the border with DrawRectangle first. It then calls FillRectangle on the same r2 using a SolidBrush created inline and never disposed. That has two effects. The fill covers the outline, fully or at least in part depending on how r2 lines up with the pen's pixels. And every paint allocates a GDI brush that only the finalizer releases. I'll wrap each brush in a using block and fill before drawing, so the LightGray or Gray pen outline ends up on top. The pens already sit in using blocks, so they stay as they are.

Dispose(bool) calls ColorPicker.Dispose() unconditionally. On the finalizer path that managed object may already be finalized, so I'll guard the call with the usual disposing check and still call base.Dispose. A test should check that the border pixels come out in the pen color after painting, and that disposing the control with true still disposes the picker.